Popups created by name are currently built from an empty GameObject with only their script attached. Any visual layout or child objects set up for that popup are therefore lost. Creating a popup by name should use its designed prefab when one exists, and keep working for popups that have no prefab.

Right now CreatePopup(name) makes a new GameObject named after the class and calls AddComponent with Type.GetType(name). A popup therefore never picks up an authored prefab, and anything it expects from the editor, such as children, images and serialized fields, is missing. Every popup is affected, so the fix belongs in this shared factory rather than in each caller. I'll try CommonTools.LoadResourceClone with "Popups/" + name and a null parent first, and fall back to a bare GameObject when that yields null. I'm assuming it returns null for a missing resource, which I still need to check.

A prefab probably already carries the popup component, so I'll look it up with GetComponent and only add it if it isn't there. Adding it unconditionally would leave a prefab with two copies. The fallback path still adds the component, so popups without a prefab behave as they do now. One difference is the object's name: an instantiated clone is likely named "<name>(Clone)", and I need to check that nothing looks popups up by their GameObject name. Tests should cover both cases. A name with a prefab should return that prefab's single existing component, and a name without one should return a freshly added component on a new object.